In the fake menu scene the tests build, a package tile's cost label sits directly under Status, next to the purchase icon, instead of inside the purchase icon. The tile then has a different structure from what the menu start test expects: the cost should appear nested under the purchase icon. The fake tile should match that structure so the test checks the right layout.

The fixture builds each package tile from the N and L helpers. Under Status it creates a Download Icon and a Purchase Icon, both with UI2DSprite, and a Cost label. It wires them into PackageStatusBehaviour through F as downloadableIcon, purchasableIcon and costText. Cost is currently parented to status, so it is a third sibling. The price therefore does not move with the purchase icon in the hierarchy. I think the real tile probably nests it there, and the test wants Cost indented under Purchase Icon.

The fix is to keep the two icon GameObjects in locals and create Cost with purchaseIcon as its parent. The wiring to PackageStatusBehaviour does not change, so the behaviour still gets the same three references. Only Cost's place in the tree moves. With Cost moved under Purchase Icon, the Castles pattern in MenuStartTests has to change. The purchase icon should now show as "Status/Purchase Icon (sprite)", with one fewer line between Name and it. Cost "$0.99" should follow, indented beneath it. The test should pin down that nesting. The Download Icon check for JuicyFruits and the "500 coins" check should still pass. That is worth confirming, since the free and paid tiles come from the same fixture.